Some names say something other than what the values hold. In the screen scaler, `scaledWidth` actually holds the target width-to-height ratio. The physics step constant in the utilities is called a timescale but is used as `Time.fixedDeltaTime`. Rename both so the code reads truthfully, with no change in behaviour.

In `IphoneXScaler.scaleScreen`, `scaledWidth` is set to 750/1334. Nothing scales it, and it is not a width. The code compares `currentratio` against it and divides by it to get `scale`. Calling it `desiredRatio` matches the trailing comment and the branch comment about a ratio below 750/1334. The rename is local to the method, so the comparison, the 70-unit drop of `TopContainer` and the scale formula stay exactly as they are.

The bigger trap is `EvnelorUtils.defaultTimescale`. Its doc calls it Unity's default physics step. Both `GameController` and `GameUIController.openContiune` assign it to `Time.fixedDeltaTime` and then set `Time.timeScale` separately, so the name invites someone to assign it to `timeScale` by mistake. I'm renaming it `defaultFixedDeltaTime` rather than changing what it's used for, and updating both call sites. I still need to search the project for any other references. Behaviour stays identical, so the existing play paths only need to compile and run the same.